When the invoice list is opened normally, outside cross-check review, it seems to apply the review filters instead of the default one. The review record is always present, even when no review id is given. It should show the invoices that are not cross-check copies, and use review-based filtering only when a review is actually open.

The form declares karsitIncelem as a new YmmFaturaKarsitInceleme at field level, so the reference is never null unless something later replaces it with a failed Find. The filter building relies on karsitIncelem != null to decide whether review-based filtering applies. The picker branch, when karsitIncelemeFaturasiSec is set, filters on karsit_inceleme_ymm_musteri_id from karsitIncelem.ymm_satici_musteri_id. The review branch probably makes the same null check. With an empty default object those checks always pass, so a plain list, or a picker opened without a review id, likely filters on an unset seller id and shows the wrong rows or none.

I prefer starting the field as null and letting the review-mode path assign it, probably via Find when ymm_fatura_karsit_inceleme is non-zero. Adding an id check at every use would scatter the same guard. I still need to check that nothing else dereferences karsitIncelem outside review mode. A test should cover three cases: the default list gets the "karsit_inceleme_ymm_fatura_id is null" filter, review mode matches on the seller, and a Find that returns null falls back to the default filter.